After login, code that reacts to the user-data-changed notification or to login completion sees an empty or stale set of owned collections. The collection ownership map should already be filled by then. Separately, login post-processing can crash when service properties are not loaded.

In the login handling, the code sorts achievements, rehashes item info and builds the girl item dictionary. It then fires GameEvent.Instance.onUserdataChange(), applies the script if present, and calls Session.Instance.OnLogined(). Only after all that does it loop over user.Collections to fill collectionMap. Any listener on onUserdataChange, or anything OnLogined triggers, probably reads collectionMap and finds it not yet filled. The fix is to move the loop up so it runs right after MakeGirlItemInfoDictionary and before the event fires. I am not adding a second refresh later, because that would leave listeners seeing stale data at first. The loop's body stays as it is.

Later in the same class, serverAddress reads Instance.serviceProperties without a check and throws when it is null. I'll guard it so serverAddress becomes null in that case and the MATSDK user id is still set. A test should confirm collectionMap is filled when onUserdataChange fires, and that a null serviceProperties no longer throws.